The uninstall confirmation dialog class has a cryptic name, `UniForm`, that says nothing about what it does. It should get a clear, descriptive name so readers can tell at a glance that it is the uninstall confirmation window. Behaviour must stay exactly the same.

Right now the dialog that lists what will be deleted and offers to remove the bound local identity is called `UniForm`. It is unclear what "Uni" stands for, and a reader has to find the comment above the class to learn its purpose. The call site that builds it from `dir`, shows it with `ShowDialog`, then checks `Confirmed` and passes `DelIdentity` into `RunUninstallWorker` reads just as vaguely. I'm going with `UninstallForm` because it matches the existing `RunUninstallWorker` naming and the window's title text.

This is a pure rename, so the class declaration, its constructor, and the one construction site in this file all have to change together. The fields `DelIdentity` and `Confirmed` and the constructor's `dir` parameter stay as they are. The class is `internal sealed`, so no callers outside the assembly can break. Other files in the project may still refer to `UniForm`, so I'll search for it. A successful build is the real check. No behaviour test is needed beyond confirming the dialog still opens and still reports the confirmation and identity choice.